On the PN form, a lot of the UI does nothing. The previous and next record buttons, the UOM base conversion button and the store-details, price-list, kit-rank, pictures and history context-menu items all fail to respond. Editing the manufacturer box or a characteristic cell is not tracked. Most tabs in the top and bottom tab strips never fill in when selected. The form should behave as users expect. Every control should trigger its action, and each tab should load its data the first time it is opened. For a PN that is not yet saved, the bottom document tabs should stay empty.

The handler methods in this file all exist with the right signatures, but none of them carries a Handles clause. That covers BTN_PRECITEM_Click, BTN_NEXTITEM_Click, BTN_CONVERTUOMBASE_Click, the CTXMNU_STORE_DETAILS_* items, the price-list web items, the kit rank up/down items, FPS_STORES_DETAILS_CellClick, FPS_PRICELIST_ButtonClicked, FPS_CHARACTERISTIC_Sheet1_CellChanged, TBX_MANUFACTURER_TextChanged and the gv_history events. Nothing subscribes them, so clicks and edits go nowhere. The same is true in the companion partial files of FRM_PN, such as the price-list CellChanged, TRV_SITESTORE_AfterSelect and the history view items. FRM_QUOTATION has the same gap. Each of those files needs the same fix.

I'll attach Handles clauses rather than add AddHandler calls in a load routine. That keeps the wiring next to each method, matches how the form's own Load is declared, and avoids a separate list that can drift out of step. Before I do, I need to look for any existing AddHandler for these same events elsewhere in the project. If one exists, the handler would fire twice, and for the kit rank swap or record navigation that would visibly misbehave. The control is declared as TBX_Manufacturer while the method uses TBX_MANUFACTURER. VB is case-insensitive, so that is fine. I'll leave CTXMNU_PO_VIEWWEBSITE_Click and ctx_store_detail_Opening alone. Their bodies are empty, and wiring them would change nothing.

The tab problem is separate. In the top tab-change handler, only a few tabs are handled, the last being TAB_POTENTIALS, and everything else falls through with nothing loaded. In the bottom handler, only TAB_HISTORY is handled. I want the loading for stores, UOM, characteristics and pictures in one routine, with a matching one for the bottom document tabs. Each will be guarded by its own "already active" flag, so that form load and tab changes share the same code. The top handler then calls that routine in a final Else. Because the routine checks both the selected tab and the flag, calling it on every other change is harmless. A tab already shown, or one the routine doesn't cover, is just a no-op.

For the bottom strip the fallback only runs when PN.IDRef <> 0. That matches the existing history condition, since a PN in creation has no server documents to fetch. The flags must be reset when the record changes, or previous/next would keep showing the old PN's tabs. ReinitEtatsOnglets is meant for that, and I need to confirm RefreshForm goes through it.

With the history grid wired, Click, RowEnter and SelectionChanged all call FPS_HISTORY_SelectionChanged with Nothing. One click can therefore run it several times. That's acceptable as long as it only reads the current binding and never touches e, and the comment already demands that.

Tests should check the following. Previous and next change the displayed record. Each context-menu item opens its form or toggles availability. Kit rank up and down swap adjacent rows. Typing in the manufacturer box sets Changement only after loading has finished. Each top and bottom tab loads once on first selection and not again on reselection. For a new PN, selecting bottom tabs makes no server call. No handler fires twice per action.